Comments across the SDK and Studio cite tracker issue numbers such as "#376" inline. These references mean nothing to a reader of the code, and they go stale as the tracker changes. Remove them so the comments explain behavior on their own, with no change to how anything works.

In SecretStore the issue reference "(#376)" appears three times. It is in the class summary's macOS paragraph about secrets carrying a comment that marks them as ours. It is in the doc on MacComment. It is in the inline note in the save path, which says the `security` tool's entry may be in the way, so the code calls DeleteSavedBySecurityTool and then retries MacKeychain.Save once. Each comment already says what happens and why, so the issue number adds nothing a reader can use. I drop the number, tidy the surrounding punctuation and wrapping so the sentences still read cleanly, and keep the wording otherwise intact.

This is comment-only. The MacComment value "Ixsavia.dev", the fallback that moves the tool's entry over, and the delete-then-retry logic all stay as they are, so no test needs to change. The same cleanup runs through the shell interfaces, the tool-window and document types, EditorServices and the designer editors. That way no "#nnn" references remain in doc comments anywhere, and a search afterward should confirm it.